The message severity used when an Ifc2x3 entity fails to parse a field is written in all capitals (ERROR), unlike the PascalCase naming used everywhere else in the C# code. This looks out of place and makes the message API awkward for anyone writing code against it. The severity should be referred to as Messages.Type.Error, consistently, in every generated entity parser, including IfcStackTerminalType, IfcStair, IfcDuctSegmentType and IfcPipeFittingType. Parsing behaviour, message wording and the fallback values used on failure must stay exactly as they are today.

IfcStackTerminalType's parse routine reads attributes from `data` at indexes 1 through 9. A missing index is treated as "$". Each value goes through `ImportIO.TryFromIfcString`. When a field fails to parse, the routine sets `r` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, its id and the type it expected. It then puts in a fallback: `IfcId.Null` for plain references, `ImportIO.EmptyIfcIdCollection` for the two collection fields p_7 and p_8, and `IfcStackTerminalTypeEnum.NULL` for p_11. After that it builds the object through the public constructor. Nothing about that flow is wrong. The only problem is the severity member's name.

The cause is the enum itself. Its member is spelled in screaming caps, which breaks C# naming conventions, so every caller repeats the odd spelling. I am renaming the member to `Error` on the `Messages.Type` enum. Every reference then has to follow. In this file that is nine call sites, one per attribute. The same pattern repeats in the sibling Ifc2x3 entity files (IfcStair, IfcDuctSegmentType, IfcPipeFittingType and many more), and they all need the identical substitution.

I considered keeping `ERROR` as a second member with the same value, perhaps marked obsolete, so existing callers keep compiling. I decided against it. Two names for one enum value make `ToString` and switch statements ambiguous, and the callers here all follow one uniform pattern, so a clean mechanical rename is easy. The catch is that any outside code using `Messages.Type.ERROR` will stop compiling. That is acceptable as long as the rename is complete inside the project. A build after the change will catch any site I miss, because the old name will no longer exist.

I must keep everything else byte-for-byte identical. That includes the message strings (such as "Cannot parse Entry<IfcId> from " and the Ifc2x3-qualified enum text for p_11), the fallback values, and the fact that `r` is false while the object is still constructed and registered. One subtle point still needs a look: whether `Messages.Handle` or any log sink prints the enum name. If it does, output text would change from "ERROR" to "Error", and anything that parses log output could be affected. Other members of `Messages.Type`, such as any warning level, probably deserve the same treatment for consistency. I need to check what they are before deciding whether they belong in this rename.

Beyond the enum and the generated entity parsers, the generator template that emits these files probably also writes the old spelling. It has to be updated too, or the next regeneration will bring `ERROR` back. Any handler code that switches on the severity needs the same rename.

For tests, I want to feed IfcStackTerminalType a record with a malformed attribute and check several things:
- the handled message carries `Messages.Type.Error`;
- the message text is unchanged;
- the returned flag is false;
- the constructed object holds the documented fallbacks, namely an empty collection rather than null for the collection fields and `NULL` for the predefined type enum.

A well-formed record should produce no error messages and return true.